In the clocktower audio attenuation code in PlayerControl2D, the two flattened 2D positions are named temp1 and temp2. This hides which is the player and which is the clocktower, so the distance and falloff logic is harder to read and maintain. The locals should be renamed clearly, with behavior unchanged.

Right now the attenuation block copies the x and y of transform.position and of clocktower.transform.position into two Vector2 locals. The z is dropped on purpose, and there is a comment saying so. It then passes them to Vector2.Distance. Nothing is broken. The only problem is that temp1 and temp2 say nothing about their contents, so a reader has to trace back to see that one is the player and the other the tower. I'll rename them playerPosition and clocktowerPosition. I considered removing the locals and using an implicit Vector3-to-Vector2 conversion instead. I'm keeping the explicit construction so the "ignore z" intent stays obvious and the change stays a pure rename.

Distance and the linear falloff after it keep exactly the same inputs, so volume behavior does not change. That includes the zero-division case the comment mentions when min equals max, which I'm not touching here. Both names are locals, so no other code depends on them. The same cleanup fits the vague names elsewhere, like DoStuff and stuff/lastone. A test only needs to confirm that the computed volume for a given player and tower position is the same as before.